GetProductsFromMaster has two problems. If anything fails while the products of a Visio master are being read, the undo scope it opens on the stencil is never closed, and the stencil's undo state is left inconsistent. Also, a master whose ProductDescription format lists fewer entries than there are part numbers stops the loop partway, so some of its products are lost. The undo scope should always be closed, and every part number should yield a product, with an empty description when none is given.

Right now GetProductsFromMaster opens an undo scope called "Master Image" inside the try block and keeps its id in a local. EndUndoScope is called only after the product loop finishes, and the existing comment says so: any exception jumps to the catch, which prints the message, and the scope stays open. One common cause of that exception sits inside the loop. Each description is read with prodDescriptions.GetValue(i). The descriptions come from splitting the ProductDescription format on ';', and that array can be shorter than parNumbers. When it is, GetValue throws, the loop stops, the scope leaks, and only the products already added are returned.

I'll move the scope id outside the try as a nullable int. A finally block closes the scope only when it has a value, because an exception thrown before BeginUndoScope means there is no scope to close. I'm choosing finally over a second EndUndoScope call inside the catch because it covers every exit from the try. The description becomes a bounds-checked index that falls back to an empty string, so a shorter description list no longer aborts the loop. Other failures in the loop, such as image creation, are still swallowed by the catch and still cut the product list short, but now the scope closes. A test should use a master with more part numbers than descriptions and check that every product comes back, that the extra ones have empty descriptions, and that no undo scope is left open.